The panel settings SOAP contracts for the device do not yet model function key assignments or the items in the home menu's main functionality area. Without these data types, the controller cannot exchange which program or application is bound to each of the three function keys, or to a home menu slot. Add the missing contract types so these settings can be serialized to and from the device.

The namespace Fenvevo.Device.Controllers.SOAP.PanelSettings ends with update_workflow_informationResponse, and I need to add the shapes for function key and home menu items next to it. Each item has an item type, a program_id, and an application_id. So I will write one entry class for function keys and a separate one for the home menu. The two use different item enums, FUNCTION_KEY_ASSIGN_ITEM_TYPE and HOME_MENU_MAIN_FUNCTIONALITY_ITEM_TYPE. I still need to check that both enums exist or are added in the same change. A capability wrapper holds arrays for function_key1, function_key2 and function_key3. I mark those arrays with XmlElementAttribute so each entry serializes as a repeated sibling element rather than a nested array wrapper. That wrapper lets a device report which items each key may take.

The one asymmetry I keep on purpose is program_idSpecified, with XmlIgnore, on the home menu entry. It lets the serializer leave program_id out when the item is an application rather than a program. The function key entry always sends program_id. Tests should round-trip both entry types through XmlSerializer. They should check that program_id is omitted when program_idSpecified is false, and that the three key arrays come out as repeated elements with the expected names. Any service operations that use these types are probably in other files and also need a look.